Each test fixture class for the games carries its own private copy of the same little helper: make a named GameObject and add the listed components to it. The GamesA and GamesB tests each define one, and the shell tests build "visible" objects (a renderer plus components) their own way. The copies drift and have to be maintained separately, and fixtures can't share the editor-style placement logic. I want the object-building helpers to live once on the shared test stage, with every fixture using that single version, and no change in what the tests build or check.

Right now the GamesBTests class defines a private static Make(name, params Type[] components). It creates a GameObject and adds each component type in order. GamesATests has an identical copy. The shell fixture probably has its own local Shape helper for renderer-plus-components objects, and Stage already offers a public static Box that builds a GameObject, sets its position, adds a BoxCollider with a given size and a MeshRenderer, then adds the extra components. So there are three or four places that each spell out "new GameObject, add components" with small variations.

The root issue is duplication, not a bug. Every fixture that needs a bare object with components writes the loop again. When a fixture wants a visible object it adds MeshRenderer by hand. The building blocks belong on Stage, which every fixture already receives and which already owns the Game<T> and Box factories.

My plan is to put Make on Stage as a public static with the same signature, so call sites only gain a "Stage." prefix. I'll add Shape as Make with MeshRenderer prepended, and rewrite Box in terms of Make: BoxCollider and MeshRenderer first, then the caller's components, then set the position and the collider size through go.collider. That needs System.Linq for Concat. One alternative is an instance method on the stage object, but the callers are often static helpers like Ball, StepButton and Shown, and some have no stage handy. A static keeps those call sites trivial. Another alternative is a shared base class for the fixtures, but that is heavier and ties unrelated fixtures together.

There are edge cases in component order. Box used to add BoxCollider, then MeshRenderer, then the extras, and the rewrite keeps that order. The difference is that the position is now set after the components are added rather than before. Component Awake code that reads the transform at add time could in principle notice this, so the components passed to Box are worth a look. Shape puts MeshRenderer first, which matters for the shell helpers that expect a renderer before controllers like LivesController or StarsController wake. Passing MeshRenderer explicitly to Shape would try to add a second renderer, so callers shouldn't do that. Make with no component types must still return a plain named object, which it does, since the loop just does nothing. Shown in this file still calls Make and then adds MeshRenderer after the given components. It could become Shape, but that would change the order, so I'll leave it as it is.

For this file, I delete the local Make and prefix every call with Stage.: the finger and ball trails, the back cameras, the hole mesh, the GUI controller, the step buttons, Shown and the pedestal light. GamesATests gets the same treatment. The shell fixture switches to Stage.Shape and drops its local version. Any other fixture with its own copy should be searched for and moved over too.

For tests, the existing suites are the check. The Throw, Step and pedestal scenarios should behave exactly as before, since the objects they build are the same. If I add anything, it would be a small stage test. It would check that Make adds components in order, that Shape yields a MeshRenderer plus the extras, and that Box sets the position and the BoxCollider size as before.